The client list in the socket service is shared across threads without any coordination. New connections are added from the accept callback while SendSyncCommand iterates and drops clients and ShutDown walks the list. When these overlap, the list can be corrupted or iteration can throw, so a client may be lost or a send or shutdown may fail. All access to the client list should be serialized so accepts, sends and shutdown can run at the same time.

Right now Clients is a plain List<Socket>. AcceptCallback calls Clients.Add on whatever thread completes the accept. SendSyncCommand copies the list with ToList, calls Clients.Remove when a send throws, and reads Clients.Count to recompute ServiceConnected. ShutDown does a foreach directly over Clients. None of this is synchronized, and List<T> is not thread-safe. So an Add during ToList or during ShutDown's foreach can throw "collection was modified" or leave the list in a corrupted state. I'll add a private readonly lock object and take it around every touch of Clients. The Add in the accept callback, the snapshot, the Remove, the Count read and the shutdown loop all go under it.

In SendSyncCommand I take the snapshot under the lock but do the actual socket sends outside it. That way a slow or blocking send never stalls the accept callback. The snapshot is now taken before the ServiceEnabled/ServiceConnected check, which is a small wasted copy when the service is off, but it is harmless. Locking the list itself or swapping in a concurrent collection would also work. A dedicated private object keeps the lock from being taken by outside code through the public field, though. Public writers to Clients elsewhere would bypass it, so that still needs a look. A test should run accepts concurrently with repeated SendSyncCommand calls and with ShutDown. It should check that no exception escapes, that no client is lost, and that ServiceConnected becomes false once every client has been dropped.